The Kiln's grate and peep holes glow only while the machine reports a Poured activity. That ties a furnace's fire to pouring, not to whether it is burning. The Kiln's fire should glow whenever it is lit, as the other fired machines do.

Right now the Kiln model has a single MovingGroup for its Fire parts, with PartMotion.Glow, and that group is keyed to MachineActivity.Poured. The doc comment says the same. The glow is meant to show that the fire is burning, so Poured is the wrong trigger. The set of machine activities is being reworked so that fired machines share a Lit activity. The LimeKiln, the FineryForge fire and the CementationFurnace move to it as well, and the FineryForge's Powered activity becomes Driven. Here I only swap the Kiln's group to MachineActivity.Lit and update the summary to match. The pivot, the axis and the zero amplitude and speed stay as they are.

Giving the Kiln its own activity would split logic that all fired machines share, so I don't want that. The simulation side probably still needs a check: something has to actually report Lit for a Kiln, or the glow never shows. A test should pin down that the Kiln model's glow group keys on Lit.